Two rendering problems need fixing. A panel that uses multi-texturing and also sets its own Effect (for example the multiply shader) does not come out like the same panel without an effect: its area should show the same colours, but it does not. Separately, after one sprite collection has been merge-sorted with another, clearing and refilling both lets one collection's sprites change the other's. Each collection must keep its own entries. Both bugs break draw order or colours in ordinary UI scenes.

In the panel's draw path, when an effect is set, the code swaps the effect on Ui.Multi_batch.Layers[0], queues the draw, and calls Ui.DrawBatch() before putting the previous effect back. The comment says the point is to flush this draw so that later sprites do not pick up the shader. But Ui.DrawBatch() is a general flush. It probably does not draw and empty the multi-texture batch in the way this spot needs, so the effect-backed draw is lost or drawn with the wrong state. I want the flush to cover exactly the batch I just filled: call Ui.Multi_batch.Draw() and then Ui.Multi_batch.Clear() while the swapped effect is still on the layer, and only then restore temp. Flushing everything through the general path is the obvious alternative the code suggests, but it is the thing that is failing here, and it also touches batches that do not need it.

The collection issue seems to come from merging. After MergeSort joins two DrawSpriteCollection instances, their pooled entries can end up shared. A later GetNext() on one collection then hands back an entry the other one still holds, so writing sort_position through one corrupts the other. The pooling code needs to make sure each collection only ever reuses entries it owns. That code is in another file and still needs a careful look.

For tests, the existing render test gets a second panel just below the first. It uses the same texture and multi-texture offset, but sets Effect to Shader_multiply. I check the backbuffer pixel at x 416 for y 416 and y 466, and both must be strongly green. Both panels are removed in the finally block. For the collections, after the existing MergeSort assertions I clear left and right, fill left with 10, 30, 50, 70 and right with 20, 40, and assert that left still reads back exactly its own four sort positions.